Analytics events from the Learn page use the workflow value AW_Lifecycle_HOME_MENU. Other home-area surfaces report under several differently named workflows. Dashboards cannot group home-screen activity consistently. Learn tutorial renders, both page and web, and Learn web page opens should report under the same Home workflow as the rest of the home experience, so reports line up across surfaces.

In LearnBrowser, the loops over the tutorial collections (one of them is _browser.VideoTutorialItems) each send a DM_ANALYTICS_EVENT_TYPE_LEARN_ALL_TUTORIALS_RENDERED lifecycle event. One loop uses the DC_WINUI_SUBCATEGORY_LEARN_PAGE subcategory and the other uses DC_WINUI_SUBCATEGORY_LEARN_WEB. The LEARN_WEB_PAGE_OPENED event also goes out. All three tag the workflow as AnalyticsWorkflowType.AW_Lifecycle_HOME_MENU. The rest of the app is being consolidated onto a smaller set of workflow values. The gallery render, spaces document browser and collaboration alert events now report AnalyticsWorkflowType.Home. The archived browser moves to Deleted and the save-failure events move to CloudDocuments. The Learn page is part of the home experience, so Home is the natural target here.

I'm only swapping the workflow argument. The event type, sub-event and subcategory stay exactly as they are, so only the workflow grouping changes. I'm not changing the subcategories to something generic, because they still usefully separate the page from the web view. I should check whether any other caller still references AW_Lifecycle_HOME_MENU, and whether the enum value can be retired or is still mapped somewhere in the analytics bridge. A test would capture reported AnalyticsDataModel instances. It should assert that each Learn render and web-open event carries workflow Home with unchanged event, sub-event and subcategory values.